The state-handling code in the Seldania app works but is hard to read. Caught exceptions are named `x` in some places. Lambda parameters in the chat-sync logic are named `x2`. The loop over chats coming from the server uses a one-letter `s`. Other parts of the project already name these `ex`, `x` and similar. I want the names here brought into line, so that anyone reading the chat reconciliation and error logging can follow it without decoding names. Behaviour, log tags and logged messages must stay exactly as they are. This is a readability cleanup only.

The file has several caught exceptions named `x`: in the rate-app handler, and twice in the code that updates chat messages. Each one is passed to `Logger.LogException` together with a context string such as "Rating", "State.UpdateChatMessages" or "State.UpdateChatMessages.2". The chat reconciliation method does two things. It closes open chats that are missing from `state.Chats`. It also adds or updates chats from the server list, using lambdas with a parameter named `x2` and a loop variable `s`. `x2` is probably a leftover from avoiding a clash with an outer `x`. No such clash exists in that method, so plain `x` is fine. `s` hides the fact that the item is a chat as sent by the server, so I'll call it `jsonChat`. That differs from the wording used elsewhere, where these incoming chat objects are named `incomingChat`.

This is the same kind of tidy-up going on across the codebase. Other places are renaming one-letter locals, replacing magic numbers with named globals, and simplifying redundant conditions. I'm keeping this file to renames only. The logger context strings stay exactly as they are, because anyone searching logs relies on them. The control flow stays untouched: the `SingleOrDefault` lookup, the `Count(...) == 0` membership test, the Android fallback after a failed rating link, and the `isNew` handling. I could swap `Count(...) == 0` for `Any`, but that is a separate change and I'll leave it out.

Edge cases to watch: each renamed lambda parameter must not shadow anything in scope. `chatId` is captured explicitly, so the inner `x => x.Id == chatId` is unambiguous. The catch variable `ex` must not collide with any local named `ex` in those methods. No test should change. The existing behaviour worth pinning stays the same: chats are closed when the server list is null or empty, new chats load their messages and are added, and the log tags are unchanged. A build plus the current chat-sync tests should be enough.